Every page under Examination Setup, including the OPD Fitness Status Master create page, shares one generic screen title and one shared permission task. Each screen should show its own title and be governed by its own permissions, so access can be granted per screen instead of all-or-nothing.

Right now the create page for OPD Fitness Status Master sets ScreenName by passing ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. Its sibling Index and Update pages, and the other Examination Setup screens (VisitTypeMaster, VisitPurposeMaster, CSRSetup, PeriodicSetup, TestSpecification, ExecutiveSetup), pass the same parent id. As a result they all resolve to one title. The pages that check permissions also go through the shared TaskId.ExaminationSetup, so rights cannot be set per screen. I am moving every page to a nested, per-screen id, here ClinicalInformationScreenId.ExaminationSetup.OPDFitnessStatusMaster. This keeps the grouping readable and avoids making up flat names.

The create page has no permission check in the lines I am touching, so I only change the title. The Index and Update pages move to TaskId.ExaminationSetup.OPDFitnessStatusMaster together. That move changes PermissionType too: Add becomes Create and Modify becomes Update. I need to confirm those enum members exist. The nested ids, and the matching title and task rows in the database, probably need adding as well. A test should check that each page resolves its own distinct title and permission task.